Many view models marshal work to the UI thread with Application.Current.Dispatcher.BeginInvoke, and every call wraps its lambda or anonymous delegate in an explicit (Action) or (System.Action) cast. This adds clutter and obscures what the calls do. We want these calls written as plain lambdas or delegates, with no casts, across the view models. Threading and ordering must stay exactly as they are.

Every dispatcher hop here casts the lambda to Action so it fits BeginInvoke's Delegate-typed parameter. In this file that covers three spots: the CommandManager.InvalidateRequerySuggested re-query in the IsSubmitting setter, the awaited ShowPropmtMsg call, and the delayed reset of IsSubmitting inside Task.Delay(1000).ContinueWith. The same pattern shows up in the trade, financing margin, bond, TCA, OTC and client strategy view models. The casts carry no logic. I'm dropping them and keeping each body and its comment unchanged. I'm not rewriting the calls to Invoke or InvokeAsync, because that could change ordering and blocking behaviour.

Each call must still bind to a BeginInvoke that queues asynchronously. Whatever makes a bare lambda accepted, whether language support for a lambda's natural type or an overload somewhere in the project, still needs a look. Two call sites depend on the result staying a DispatcherOperation. Here, ShowPropmtMsg is awaited, and the bond view model awaits its requery, so a void-returning overload would break them. The client strategy call also passes a trailing null argument, and that has to keep resolving cleanly. A test should check that the submit lock still releases on the UI thread after the delay and that the prompt is still awaited before that.